The win window's code names its working variables in a way that hurts readability. In the item-get slide-in animation and in the sound-toggle method, a local variable called `gameObject` is reused for each widget looked up. On a Unity component this reads like, and likely hides, the component's own `gameObject`. The two positions are called `localPosition` and `vector`, which gives no hint that they are the start and end of a move. Please rename these locals so the code reads plainly. Behaviour must stay exactly the same: the same widgets, offsets, durations, delays and easing.

`WindowAniItemGet` runs the same three steps for each widget. It finds the widget by name with `GameObject.Find`, reads its current `transform.localPosition`, and builds a target at the same x and z with y raised by 960 or 480. It then hands both points to `base.AddMoveObj` with a duration, a delay and "easeInOutBack". `SetAudioEffect` follows the same pattern of reassigning one local. It finds `Btn_Close`, `Btn_Start` and `Btn_joinfriend` and sets each one's `UIPlaySound.enabled` to `Global.g_UserData.AudioEffect`.

The trouble is the names, not the logic. `winWin` derives from `winBase` and calls `base.AddMoveObj`, so `winBase` is probably a MonoBehaviour. If it is, a local called `gameObject` shadows the inherited property of the same name. A reader seeing `gameObject.transform` has to stop and work out whether it means this window or the widget just found. `localPosition` reads like a property rather than a captured value. `vector` says nothing about its role. The existing comment already describes each widget travelling from where it rests to its final place, so naming the two values for start and end matches how the code is meant to be read.

I'll rename the reused GameObject local to `go`, the captured position to `vStart` and the computed target to `vEnd`. In `SetAudioEffect` the same local also becomes `go`, so both methods follow one convention. The code itself invites a bigger rework. Eleven near-identical blocks could collapse into a loop over widget names with per-entry offset, duration and delay, or into a small helper. I'm holding back from that on purpose. The timings differ irregularly: BigStar_2 fires at 0.45 between BigStar_0 at 0.4 and BigStar_1 at 0.5, and Btn_Close uses 0.5 duration where the stars use 0.3. Moving those numbers into a table makes it easy to introduce a mistake. A straight rename keeps review trivial, because every call keeps the same literals and the same order.

Everything around the renamed locals stays as it is. The 960 and 480 offsets, all durations and delays, the easing string, the order of `AddMoveObj` calls and the explanatory comment are untouched. The empty `if (GameNetManger.i.IsGuest)` block is untouched too, as are the `_winStart = true` assignment and the `_FriendPHB` lookup that follow. Each `GameObject.Find` result is still used without a null check. That behaviour is unchanged by this work and I'm not addressing it here. The task is limited to naming.

Nothing outside these two methods should need changing, because the renamed identifiers are method locals. Before finishing I still need to check the rest of the class for any other local named `gameObject` that ought to follow the same convention. I also need to confirm that no new name collides with a field or property on `winBase`. `go`, `vStart` and `vEnd` are unlikely to, but it is worth a look.

A check for this should confirm that the behaviour is identical. When the win window opens, `AddMoveObj` should receive the same sequence as before. That means the same eleven widgets in the same order, with start equal to each widget's current local position. The end should be raised by 960 on y for the back panel, labels, start and join buttons, money count and clear sprite, and by 480 for the three stars and the close button. Durations and delays should match the existing literals. `SetAudioEffect` should still toggle all three buttons' `UIPlaySound` to the user's audio-effect setting.